The tax form code in the T961015008 set still lives under the old norroTor root namespace, while the project is moving to eTax. Every namespace, using directive and fully qualified type check in these schedule calculators and validators should refer to eTax instead, so everything builds against the renamed libraries.

Right now the R061015038 Caculator declares itself in norroTor.TaxForm.T961015.T961015008.R061015038. It imports norroTor.Controller, norroTor.Library, norroTor.TaxForm and norroTor.TaxForm.RuleConstant. CalculateReference tests changedReturn against the fully qualified norroTor...R061015009.UserControl061015009. Once the Controller and Library assemblies and the sibling schedules move to eTax, none of those names resolve. The Mediator also imports R061015038 by namespace, so this file has to move in step with it. The fix is to swap only the root segment and keep every sub-path exactly as it is.

I'll leave the class name Caculator, spelling included, and the T961015/T061015 split seen in other files untouched. Fixing those is a separate change that could break references. Adding a namespace alias to keep the old qualified `is` check would be an option, but it only spreads the old name further. Aliasing norroTor to eTax is also risky, because the rest of the tree moves in the same change. The real test is a clean build across all the T961015008 files. After that, editing row data on UserControl061015009 should still trigger CalculateReference009.